The in-game test for buying an empty item slot on the board does not check anything. It opens the item shop, picks a bundle and confirms, but only prints each screen dump to the console. It would pass even if the sale popup never appeared, the price text were wrong, or the slot stayed empty. I want it to assert the whole flow: the popup appears, the purchase prompt names the item and its price, the slot fills on the spot with a count of 1, and the player's item count and gold change.

Separately, the step that wins stage 1 and then fails stage 2 is written out twice in this test class and should be shared.

Right now the item-purchase test in PartyAndPauseTests feeds "click btnItem_00", "click btnBuy01" and "click btnYes" and passes each dump to System.Console.WriteLine. That was probably left from exploring the screens. The test asserts the empty slot before the purchase and nothing after it, so the purchase path has no coverage.

For the assertions, I want them to follow what the player sees at each step. After tapping the empty slot the dump should contain "popupItemSale". After choosing the first bundle the confirm text should read "Buy Extra Moves x1 for 900 gold?". After confirming, btnItem_00 should still show Icon_I_AddMove, but its lblCount should change from "+" to "1".

Other nodes may sit between imgItem and lblCount, so the pattern has to allow any indented lines in between. The earlier pre-purchase pattern assumed lblCount came directly after imgItem. I won't rely on that after the purchase.

Beyond the UI, I check the record: Record.items["I_AddMove"] equals 1 and Record.gold equals 4100. That is the starting gold less the 900 price, assuming the start is 5000. I should confirm that number against the seed data before committing to it.

On the refactor: the old ToContinue helper won stage 1 and then failed stage 2 to reach the continue offer. The test where the player cannot afford the continue needs to change freeRuby to 5 between those two halves, so it couldn't use the helper. It copied both halves inline instead.

The fix is to split the helper into WinStage1 and FailStage2, where FailStage2 returns the offer dump. ContinueIsBoughtWithRubyAndBringsItsItems then calls both in sequence. The unaffordable case sets Record.freeRuby = 5 between the two calls. An alternative was a helper that takes a callback, but two plain steps read more clearly and keep each comment accurate. The stage 1 comment now ends at stage 2's Ready screen, and the stage 2 comment covers the one allowed move and the continue offer.

The feed sequences themselves stay the same, so the existing continue tests should behave exactly as before. The test edits are what change here, but other parts of the project change too, and the purchase flow may depend on them. I need to run this class together with the related ones to confirm that the slot really fills immediately without a scene reload. The new lblCount "1" assertion is what pins that down.